The RadNextGen data frame parser computes counts per second the wrong way round: it divides elapsed time by counts. A second with no counts makes the frame unreadable, and other readings show nonsense. Cps should be counts over time, and a zero interval should not break parsing.

The parser reads countings from bytes 7–10 and time from bytes 11–14 of the frame, then sets cps = time / countings. That is inverted. The quotient is time per count, not counts per second. Because both values are ints, a frame with zero counts throws a divide-by-zero. That happens whenever no particle arrives in the interval. The exception makes the frame unreadable, so the dose rate and cumulative values that follow in the same frame are lost too.

I'll compute countings / time and fall back to 0 when time is 0, so a bad interval field doesn't kill the frame. This stays integer division, so fractions truncate, and I'll accept that. The frame test that used a zero divisor to force a parse failure now needs another trigger. It should check that 84 counts over 2 seconds gives Cps 42, and that 0 counts over 1 second gives Cps 0 without an error.